In the main window's message log, double-clicking a request or response row is supposed to open it up and show that message's bytes, and double-clicking it again should fold it back. The row's height has to follow that state. It should grow enough to show the bytes when expanded and return to exactly its collapsed height when folded. This has to hold for every row, not just the first one. Without it, an expanded message's bytes are cut off or the row keeps a stale size, so the log is hard to read when checking traffic to the OLT.

MessageLogControl keeps a CollapsableLog in its collapsableLog field, and that log shows its entries through a ListBox. AddMessageRequest and AddMessageResponse each put one row in that list. A double-click on the selected row toggles whether it is expanded. What I have to make sure of is that the row's height follows the toggle. My guess is that the list uses variable-height owner drawing and measures an item only when it is added. If so, the expanded text is drawn into a row still sized for the collapsed state, and it is clipped. I still need to confirm that in CollapsableLog before choosing how to get the row measured again. The fix should live in CollapsableLog, so every log built on it benefits, and not in MessageLogControl.

A few edge cases matter. The toggle has to act on the selected row only. The list may allow more than one selection, so the test clears the selection before picking each row. Collapsing must give back exactly the height the row had before, not just something smaller, or repeated toggles would drift. Both the first and the second row need checking, because index bookkeeping errors often only show up after the first item.

The test builds a real Form holding a MessageLogControl and shows it, so the ListBox has a handle and GetItemRectangle reports real heights. It calls Settings.Init first, because the control probably reads settings. It adds a short request and its response, which should give two items. Then, for each index, it records the collapsed height and selects only that row. It raises OnDoubleClick through reflection, asserts the height grew, raises it again, and asserts the height equals the recorded value. Reaching the private collapsableLog and the ListBox inside it by reflection avoids adding any test-only API.